The CSS menu dialog mishandles saved styles in two ways. When it copies a background image path from a shared style, it assumes the folder after the site folder is always "Media". Any other layout throws an exception or produces a wrong path. A left border value ending in " 0" is reduced to just " 0" instead of having that suffix removed. Both problems affect the normal, hover and click states of the menu and the dropdown. Separately, deleting a scheme must only ever remove a folder directly inside the menu Schemes directory, whatever scheme name is supplied.

In each of the six state blocks (normal, mouse-over and click, for both menu and dropdown), the background image path read through SelectCssValueMenu has its site segment replaced with "/S" + intIdSito + "/". The segment is cut out with Substring. The start is IndexOf("/File/") + 5, which is the slash just after "File". The length is IndexOf("/Media/") minus IndexOf("/File/") minus 4. Working through the arithmetic, the end lands one past the slash that opens "/Media/", so the result is the slash-delimited site folder, such as "/S12/". That only holds when the next folder really is Media. If it is not, IndexOf returns -1 or a later position, giving a negative length (an exception) or a chunk that spans several folders.

The robust anchor is the first slash after the site folder, not a fixed folder name. I will find it with IndexOf("/", IndexOf("/File/") + 6). Position +6 is the first character of the site folder name, so the search cannot match the slash that ends "/File/". I keep the same "- 4" tail so the end still lands one past that closing slash. The extracted piece then has the same shape as before, and the Replace call with strReplacement needs no change. I will apply this identically in all six places, including the two that space the minus differently.

Edge cases: if no slash follows the site folder, IndexOf returns -1 and Substring still throws, just as the old code did when "/Media/" was missing. If "/File/" is absent the start index is meaningless. I am not adding guards for either case here. Replace also swaps every occurrence of the segment in the path, which is unchanged behaviour.

The left-border handling is a plain slicing bug. When the value ends with " 0", the code calls Substring(Length - 2), which keeps only the trailing " 0" and throws away everything else. The intent is clearly to drop that suffix, so it becomes Substring(0, Length - 2). The later check for "null" and "Menu" then sees the real border value. This too repeats across the six blocks: strBordoSinistro, strBordoSinistroPassM, strBordoSinistroClickM, strBordoSinistroCNT, strBordoSinistroPMT and strBordoSinistroCMT.

For scheme deletion, strPath is built by joining the app root, the Schemes folder and strDelCssName, and the only check before deleting is Directory.Exists. I want deletion to happen only when the resolved folder sits directly under Schemes. So I add a second condition. I normalise strPath with Path.GetFullPath, trim the trailing separator, take its parent with Path.GetDirectoryName, and compare that parent to the normalised Schemes path, ignoring case, as Windows paths do. This rejects names that climb upward, names pointing into nested subfolders, and an empty name, whose path resolves to Schemes itself and whose parent is therefore Menu. I chose this over filtering characters in strDelCssName because it checks where the path actually ends up.

Tests should cover an image path whose site folder is followed by something other than Media, and check that only the site folder is replaced. A path with Media should still give the same result as before. A border value ending in " 0" should come back with the suffix stripped. For deletion, a plain scheme name should be removed, while an empty name, a name with "..", and a nested name should all leave the disk untouched.